The basic rack class does not yet meet what the rack interface asks of it. Copying a rack does not work because there is no way to build a rack from an existing one. Callers working through the interface cannot copy a rack, and the drawing cannot ask for the panel tilt against the roof or the panel's height. Equality is declared beside the framework's Equals instead of replacing it, so code that compares racks as plain objects ignores the module-based rule. Racks need to copy cleanly, including derived tilted racks, report tilt and height, and compare consistently everywhere.

Today `Copy` returns `New BasisGestellsystem(Me)`, but the only constructors take nothing or a module, so that call has nothing to bind to. The tilted Melva rack also wants to copy itself by passing its template to the base constructor. I will add a base constructor that takes a template and copies the vertical and horizontal module spacing, the end-clamp gap and the module. The module reference is shared, not cloned, so a copy and its source point at the same `PVModul`. That is a shallow copy and I leave it that way. `Copy` then gets `Implements IGestellsystem.Copy`, so callers that only hold the interface can use it.

The drawing needs two values through the interface. For `NeigungWinkel_Grad` I return the rack's `Aufstaenderungswinkel_Grad` converted with `CInt`. That rounds a fractional decimal angle to a whole degree, which the interface's Integer type forces on me. For `GesamtHoehe_mm` I take the portrait module length from `getModulHoehe_m(True)` and multiply by 1000. When `Modul` is Nothing I return 0 rather than let the call fail. The drawing works out the actual height above the roof from this length, so the rack only reports the length. I assume portrait, as the comment says, and I don't try to handle landscape mounting here.

Equals is currently `Overloads`, which hides `Object.Equals` instead of replacing it. `List.Contains` or anything typed as Object would then fall back to reference equality. Switching to `Overrides` makes the module-only rule apply everywhere. I should still check that `GetHashCode` agrees with it, so that racks counted equal also hash equal. Tests should check that a copy keeps all three spacings and the module, and that `Copy` through the interface returns a distinct but equal object. They should also check that the height is 0 without a module and 1000 times the portrait height with one, and that `Contains` finds a copy.